The message box draws its frame, buttons, text field and close button, but no words at all. The caption is missing, the message body is blank, and in a text-entry box the blinking cursor moves while the typed text stays invisible. Players see an empty window and cannot tell what is being asked or what they have typed. The box should show its caption near the top of the window and the message word-wrapped into lines beneath it. When it takes text input, the typed text should appear inside the field, lined up with the cursor.

Draw does everything inside one Begin/End, and immediate mode puts later calls on top. It draws the dim layer, then the MessageBox texture at WindowAtX/WindowAtY, then the buttons, the EDIT_Text field and the close button. The word-wrap loop already splits Message on spaces and builds each line narrower than 380 pixels in Font into OldDisplayLine, then increments Lines. But nothing ever calls DrawString. The layout work is done and the result is thrown away. Caption and the entry Text are never drawn either.

The fix is to add DrawString calls in the right places rather than rebuild the layout. The caption goes right after the window texture, at an inset of 21 by 15. Each wrapped line is drawn inside the loop, before Lines++, at WindowAtY + 60 + Lines * GetTextHeight(Font). That way the first line sits at offset 60 and each later line steps down one text height. Drawing inside the loop reuses the wrap result directly. I also want to check whether the buttons below are placed using Lines, since they probably are. An empty message still yields one empty line, and drawing an empty string is harmless. The entry text is drawn after the EDIT_Text texture so it lands on top of the field. It starts at WindowAtX + 22 + 10, because the cursor is placed at the 10-pixel inset plus the measured width of the text before CursorPosition. I draw it in TextEntryFont, and I still need to confirm that the cursor measurement uses the same font. The summary and wrap comments need updating to match.

Drawing is hard to test directly. The most useful check would be that a long message wraps into the expected number of lines. Another would be that the cursor x equals the field inset plus the width of the leading text, measured in the font the text is drawn with.